The ad cooldown only looks at the minute within the hour, so an ad shown last hour can block or allow the next one wrongly. ReverseNormals throws on any object without a MeshCollider. The last entry of a language file that has no line after it should still read correctly. The service tests should pin down all three: the cooldown across an hour, flipping normals without a collider, and that final text entry.

Today adsUnity's DateTimeNowInMin and PressedTime both return only the current minute times 60, so any gap across the hour wraps around. They are moving to seconds since 1 January 2020, rounded to the minute. The test helper gains Seconds(DateTime) on the same epoch. The interstitial test currently stores -1000 in TimeADS. That only makes sense on the old minute-of-hour scale. I'll set it to Seconds(DateTime.Now.AddHours(-1)), so it says "the last ad was an hour ago" on the scale the game now uses, and still expect exactly one Eclipse_Reklame() call.

ReverseNormals ends by assigning GetComponent<MeshCollider>().sharedMesh without a check. An object with only a mesh filter gets a null reference there after the normals are already flipped. Guarding the collider lookup is simpler than requiring a collider on every user. The test creates a fresh GameObject "NoCollider" with ReverseNormals, probably getting its MeshFilter via a required component, and sets a single forward normal. It waits 0.1 and asserts the normal now points back and Engine.errors is empty, so the throw cannot hide. The existing Sky check still covers that a collider, when present, gets the mesh.

For text, I add a check that GetText("GIFT") returns "Free gift". It is the file's last entry, with no line after it, so it pins the end-of-file case. How TextManager splits that final line still needs a look, in case the value is dropped or keeps stray characters.